The local-recording end-to-end test is fragile. It only waits for some File.nfo to exist under the local record path. It then assumes the device-record grid holds exactly one row and works on row 0. If the record folder already has recordings from earlier runs or other tests, it may check or delete the wrong file, and the row count assertions fail. The test should confirm that this run produced exactly one new recording and that the index lists it. It should then find and delete that same recording and expect the grid to shrink by one.

Today the test starts live video on PU_0001 channel 0 and toggles recording with clickRecordCtrl for about 1500 ms of pumping. It then waits until any File.nfo shows up anywhere under config.LocalRecordPath. In the DeviceRecord tab it asserts Grid.Rows.Count is 1, reads the path from column 10 of row 0, checks the "_Gate camera.mkv" suffix and that the file exists, deletes row 0 and expects zero rows. Each of these steps assumes a clean record directory. A leftover File.nfo passes the wait before the new recording is written, and a leftover .mkv adds rows to the grid.

My plan is to snapshot the *.mkv files under the record path before recording, in all subdirectories. After stopping, I wait until the set difference against that snapshot is exactly one file. I also wait until the File.nfo next to that file mentions its name, which I check with a small NfoHas helper. Checking for an nfo that names this file, rather than any nfo, ties the wait to the file this run produced. Requiring exactly one new file also catches a recorder that splits or duplicates output. I could wipe the directory in setup instead, but that hides real state and may clash with other tests or with the fixture's own files, so comparing against the snapshot is less intrusive.

In the grid I locate the row whose column-10 file name matches the new file's name. I compare file names rather than full paths, and I normalise backslashes first so that Path.GetFileName works however the grid formats the path. Using Single makes the test fail loudly if the match is missing or ambiguous. The suffix check stays. The separate File.Exists on the grid path is no longer needed, because the file was found on disk.

For deletion I record the row count first, select the matched row, and confirm through the WinMsgBox handler. I then assert that the file found on disk is gone and that the grid has exactly one row fewer. This pins down that delete removes the file for the selected entry and only that grid row, whatever else is present. Enumerable.Except and ToArray need System.Linq, which the existing Single call suggests is probably already imported.